The vertical scale settings use two misleading field names. `Step` actually holds the whole-number span of the axis, and `Seed` holds the spacing between labelled ticks. Anyone reading the scale computation, the label-drawing loop or the tests has to work out what each one means. Rename them so each name says what the value is, with no change in behaviour.

In the scale computation, `y.Step` is set to `(uint)y.Scale`. That is the integer span of the axis, not a step. It is then compared against 10, 25, 50 and 100 times `magnitude` to pick a tick spacing such as 2.5, 5 or 10 times the magnitude. The spacing that comes out is stored in `y.Seed`, and `tickSpacing` is derived from it. The drawing code reads `Seed` as the interval between labelled values, aligns `StartIndex` down to a multiple of it, and skips a band when it is zero. So `Step` reads like the spacing while `Seed` is the spacing, which is backwards and confusing. I'm renaming the two fields in `ScaleSettings` to `WholeRange` and `TickStep`.

This is a pure rename. The arithmetic, the casts to `ulong` and the comparison bounds all stay exactly as they are. Every reader has to be updated: the label loop, including its explanatory comments about aligning to a multiple, the zero check before drawing, and the tests that assert `Columns[0].Seed`. Other references to these fields probably exist elsewhere and still need a sweep. The existing tests, such as the one expecting 25 and then 50 once `ShowTopHead` is set, should pass unchanged against `TickStep`. That pins down that behaviour is unchanged.